A Cartfile constraint written as a bare major version, such as `github "acme/libc" ~> 2`, does not resolve through the GitHub path today. It should behave exactly like `~> 2.0`, since Carthage users commonly write it that way.

Today the compatible-version branch takes the captured `version` text and passes it straight to `new Version(minor)`. `System.Version` needs at least a major and a minor component, so "2" probably throws instead of producing a constraint. Rather than write a separate parser, I'll append ".0" when the regex's `minor` group did not match. That keeps the existing `TakeWhile` comparison against releases unchanged. I still need to confirm the regex really exposes a `minor` group that stays unmatched for a bare major.

Two related weak spots are worth fixing at the same time. Tags are ordered by name as strings, so "v10.0" versus "v9.0" is decided by character order. Ordering by the parsed version after trimming 'v' is better, with non-parsing names last, ordered by name. Also, the repository lookup only builds a `Repository` from its id, so `DefaultBranch` is probably empty and the fallback drops to "master". Fetching the full repository fixes that. The resolver test should change liba's Cartfile to `~> 2` and still resolve libc the way `~> 2.0` did.